The base main page stores the current grid selection in a protected field with the unclear name "ex", plus a property that only wraps it under a readable name. Pages use both names for the same state. Collapse this into one clearly named field so each page reads and writes it under that name.

Right now the base page declares a protected BaseTile field called ex. It also declares a selectedTile property whose getter and setter just pass through to ex. The base page clears ex in its constructor and in Open, and sets it in the tile click handler, but only when the clicked tile is Selectable. This page clears ex on close and casts ex to SettingTile when Button3 is pressed. Other pages do the same kind of casts to TitanTile, VideoTile and WebLinkTile. With two names for one value, readers have to check that they really are the same thing.

I'll rename the field itself to selectedTile and drop the wrapper property, so the readable name is the only one. Every use of ex needs to switch over. That includes the comments that name it, and the selectedTitanTile accessor on the titan page. Behaviour does not change. Tiles that are not selectable still leave the previous selection in place, and Open still clears it. Building the project is the main check. Beyond that, a test could confirm that Button3 still acts on the last selectable tile, and does nothing after the page is reopened.